The skip-input helper IsSkipButtonPressed keeps its main result in a local called "flag". The name says nothing about what the value means, so a reader has to trace every assignment to work out that it is the ordinary "skip" signal, not the "skip all" output. Rename it so the method reads clearly, with no change in behaviour.

IsSkipButtonPressed builds two answers. It returns true when the player wants to skip the current item: a left or right mouse click this frame, any keyboard key this frame, or the gamepad south, east or start button held. It also sets the out parameter skipAll from Escape, or from the gamepad east or start buttons. The returned value lives in a local named flag. Next to the clearly named skipAll, that name hides the fact that it is the plain skip result. Renaming it to skip makes the pair read symmetrically and shows what the return value means.

This is a pure local rename inside one method. Every assignment, every OR chain and the return keep exactly the same inputs and order, and the public signature is unchanged, so callers need no edits. I am deliberately not touching the mix of wasPressedThisFrame for mouse and keyboard versus isPressed for the gamepad. That is a separate question, and this rename should stay behaviour-neutral. No new test is needed. If tests already cover this method, they should pass as they are.